The portfolio explorer's chart button should draw a pie chart of the chosen portfolio's holdings, with one slice per holding. Each slice needs a tooltip giving the stock name, its value and its share, for example "KAVERI: Rs. 10000K (33.3%)". This must work without raising any error messages, so users can see at a glance how a portfolio is split.

The existing tests drive the app through the Run helper and read forms via App.Forms. The advice test checks the rows that feed the Advice grid: KAVERI, SUNRISE and NILGIRI in the test portfolio. Clicking btnchart on portfolioexplorer should open Portfoliochart and render chartpie. Whether that path works today, and how the chart gets its data, still needs a look. A pie built by hand from the holdings fits better than a generic chart control, because the test can read the image map to check slice count and tooltip text without scraping pixels.

The chart must emit one area per holding, which gives three for this portfolio. It must carry a title formatted as name, rupee value in thousands with a K suffix, and percentage to one decimal. It must also produce a non-null Image. Each area needs its own slice, so equal or tiny shares are edge cases worth keeping in mind. The test asserts those three things. It also asserts that Messages stays empty after the run, so nothing on the chart path may show a dialog. It counts areas with Regex, which needs an import of System.Text.RegularExpressions.